The static field on App that holds the platform's recorded-audio file extension (".m4a" on iOS, ".aac" elsewhere) has the cryptic name mtyp. Give it a descriptive name everywhere so code that builds sound file names and upload names is readable and easier to maintain.

App sets mtyp once at startup from Device.RuntimePlatform. Several places read it to build names. In this file it is the suffix of the upload name, AudioId plus extension, in the item_upload form part sent to Images/addaudio. It is also used to check for and read SoundFile plus extension inside the Picture_{audioId} folder. The name says nothing about what it holds. Each reader has to look up App to learn it is a file extension, which makes mismatches between the saved name and the looked-up name easy to miss.

I'm renaming the field to AudioFileExtension and not adding a wrapper property, so every reference becomes a plain rename with no change in behaviour. The value, the dot prefix and the name patterns stay the same. That matters because files already on the device are still found. Every use has to change together: the storage helpers, their doc comments, the download view model URL, and any other readers, which still need a search to catch them all. A build with no remaining mtyp references is the main check. A test could confirm the upload name and the SoundFile lookup use the same extension.